In the md_4 grain player, muting a voice by hand with the number keys 1–9 does not always hold. If the mute comes long after the last automatic mute, the voice starts playing again almost at once instead of staying silent. A manual mute should last as long as an automatic one does, whenever it is pressed. Otherwise performers lose control of the texture partway through a piece. A sibling script with the same key handling has the same problem and needs the same behaviour.

In Update, each of the nine key handlers checks for a key-up of Alpha1 through Alpha9 while soundName matches "1a" through "9a". If audMute is false, the handler sets it to true and logs "SoundN Off". Otherwise it clears audMute. The handler records nothing about when the mute happened. The class also keeps muteBeat, which is probably the timestamp that the automatic mute logic sets and then compares against seconds to decide when a muted voice comes back. A manual mute leaves muteBeat at whatever the last automatic mute stored. If that value is old enough, the elapsed-time check probably passes straight away and the voice is unmuted on the next frame. The new test case describes exactly this: a mute made more than 90 s after the last automatic one.

The simplest fix is to treat a manual mute like an automatic one and stamp muteBeat = seconds at the moment audMute becomes true. That keeps a single clock for both kinds of mute and needs no separate manual flag. Another option would be a flag that stops the automatic unmute while a manual mute is active. That would change the behaviour so that manual mutes last forever, which nobody asked for, and it would add more state to all nine branches. I'll set the stamp only in the branch that mutes. Unmuting by hand stays as it is now.

The same nine-branch block exists in another script's Update and has the same gap, so it gets the identical one-line addition in each mute branch. I'll check that both classes use seconds and muteBeat in the same units as their automatic logic, so that the stamp lines up with whatever threshold is compared against. Pressing a key for a voice whose soundName doesn't match still does nothing, as before.

The test should run md_4 with the nine Grain_b sources for 160 seconds, press Alpha1 at 100 seconds, and assert that Grain_b1 produces no sound after time 100. The existing assertions about automatic muting and resuming between 10 and 60 seconds should keep passing unchanged.